Several train limits are written as bare numbers scattered across the code. The cap of 128 mounted pieces per car appears in many loops, and the 2× throttle ceiling appears in validation. Keeping these copies in sync is fragile. A single mismatch would make scanners, hashes, release checks and status text disagree about a car's roster or the allowed throttle. Each limit should live in one authoritative place.

In this file, the mounted-piece check walks `VR_MountedChild` slots with a hardcoded `i < 128`. The action validation rejects any `selectedThrottle` above a literal `2f`. The same 128 is repeated in the world snapshot walkers, the switch-state hashing, roster repair, empty-train release parsing and the `vr_train status` reply. If one copy drifts, one subsystem stops seeing children that another still writes. A hash or an ownership release could then silently disagree. I'll refer to `TrainCar.MaximumMountedPieces` for the slot count and `TrainSpeed.MaximumThrottle` for the throttle ceiling. Those types already own the concepts, and a config value isn't wanted because the slot count is part of the persisted key layout.

Behaviour should not change, so the constants must keep the current values, 128 and 2. The lower throttle bound of 0.25f and the `actionValue` range stay as they are. The other files get the same replacement, including `MaximumAbsentSlots`. Identity-length checks that also use 128 are a separate limit and stay literal. A test should confirm that the constants equal the old values and that a throttle of exactly 2 is still accepted.